Several account journeys still have no end-to-end test that drives the app the way a user does. These are: logging in with a card number taken from the scanner, opening and closing the full-screen card from the card tab, the savings pot history and its period order, opening the consent preference centre from the settings and having a category choice kept, and the staff "clear cache" action, which should forget the card and return to onboarding. Without these tests, regressions in any of these flows go unnoticed.

This test class already drives sessions against the fake server for the log-in and the navigation tutorial. It has helpers I can reuse: StartOnTheTabs, LoggedIn, OpenLogin, Submit, Run, Modal and PastTheTour. None of the tests here reaches the scanner, the card tab's full-screen view, the savings pot history, the settings' consent access or the clear-cache entry. These are jobs 3, 4, 7, 8 and 10, and I want one test for each behaviour rather than one long scenario. That way a failure points at the flow that broke.

For the scanned card, the test host has no camera, so I go through the scanner's manual entry. The user can reach that path, and the scanner page hands the number on from it as it would a read one. I tap "Scanner ma carte" and wait for PageModalScanViewModel. Then I tap the Scan_ScanControle_Saisie text, find the entry's index on the screen dump, type Card and confirm with OK. The test should pin two things: the same LoginViewModel is back on top, and its FidelityCardNumber equals Card. After the code is filled in and submitted, App.AppContext.FidelityCardNumber must become Card. That proves the number actually linked, not just displayed.

A first home may put the notification question up, or it may not, so I add a small DeclineNotifications step. It waits up to 5000 ms for AskNotificationViewModel and refuses only if the question appears. For the full-screen card, I select the MaCarte tab and wait for the card screen's hide-number action to show. Then I take the FidelityCardViewModel off the tab stack and execute GoToFullscreenCommand directly, because tapping the card image from the screen dump is fragile. The checks are that the full-screen modal opens with IsShowingFidelityCardNumber false, and that CloseModalCommand removes it.

For the savings pot, I push a CagnotteViewModel, go to its history, and wait until DecagnottageHistoryGroupList has two groups. The expected months 10 and 11 with one and two entries depend on what the fake server returns for RecupererInformationsDecagnottage. I still need to check that against its data. The order assertion is the point of this test: oldest period first.

The settings tests share the route into the preferences, so I add OpenSettings. It pushes a MonCompteViewModel, runs GoToPreferencesCommand and taps the settings tab. For the consent centre, the app has to set up OneTrust with the MOCK_LOCAL key. So I write a settings file with MockLocalOneTrustApiKey into the session's data folder and point ConfigurationSettings.SettingsFileSetting at it before ChooseStore. Setting it after would probably be too late for the app to pick it up. Since AppSession accepts the banner in full, targeted advertising starts true. I turn off Categories[3], validate, and expect targeted advertising to read false while performance measurement stays true. That index assumes the category order, so I should confirm that index 3 is the targeted advertising one. The environment variable is left set after the test, and whether that leaks into later sessions still needs a look.

For clear cache, the logged-in session taps Preferences_Reglages_DevViderCache. The test should then see the "Le cache a été vidé." alert and find App.AppContext.FidelityCardNumber already null before anything is confirmed. After "Oui", the page should become OnBoardingPresentationView. Checking the null before the confirmation separates the forgetting from the navigation.